The main form's partial class files have grown a long header of using directives and aliases. Many of them are no longer needed, including ones for SDKs, plugin handling, diagnostics, reporting and mobile-key namespaces. This hides what the form really depends on, clutters every edit with analyzer noise, and makes it harder to tell when a dependency can be dropped. I want the headers to list only the namespaces the code actually uses, and any references that relied on the extra imports written plainly. Behaviour must not change, and opening the report centre must still show its tab as before.

This part of the main form declares around forty using directives above the Dratara.TimeAndAttendance.Forms namespace, plus two aliases, Loction and WorkingTimes. The code that remains in this file uses far fewer. It uses Ionic.Zip, OleDb, globalization, licensing, the business objects, the communication channels, the data layer, the helpers, online mode handling, reports, security and strings. The PR602 SDK import, the data-synchronization tools, database upgrade, diagnostics, logging, progress, the plugin locators, the Report2 and RepX reporting namespaces, DrataraMobileKey and the maintenance notifications all look unused here. I plan to drop them. The other partial files of this form get the same cleanup, along with removing redundant this. qualifiers on members like GetDatabaseConnectionString and DataFileName.

The one place where dropping an import is more than cosmetic is the report centre. Today the code calls documentsContainer1.ShowDocument with typeof(ReportCenter.ReportCenter). The doubled name exists because ReportCenter is also the last segment of a namespace, Dratara.TimeAndAttendance.ReportCenter, and that namespace is a member of the enclosing namespace Dratara.TimeAndAttendance. The short name is therefore ambiguous between namespace and class, so the code names the class through its namespace. I want to write typeof(ReportCenter). This only works if the short name resolves to the class from inside Dratara.TimeAndAttendance.Forms, and the namespace Dratara.TimeAndAttendance.ReportCenter would still be visible from the enclosing namespace even without the import. So I still need to check in the project where the ReportCenter class lives and that the compiler binds the name to that type. The same question applies to the removed aliases: any use of Loction or WorkingTimes in this file would now bind to something else, so I need to search for those names before dropping them.

I could have replaced the whole header with a generated "remove unused usings" pass and stopped there. But that would keep the doubled ReportCenter qualifier and the aliases, which exist only to work around the imports being removed. Cleaning both together leaves each partial file in a state where every import has a reason.

There are edge cases around what a using directive brings in. It can supply extension methods, such as the ExtensionMethods namespaces removed elsewhere, so a build that still succeeds is the real check rather than my reading of the code. Imports can also shadow names. Removing one could silently change which type an unqualified name binds to, rather than causing an error, so I want a careful look wherever a short type name exists in more than one namespace.

For verification, the project must build with no new errors or warnings. A UI check should confirm that the report centre menu action opens a tab titled Misc.m768. That tab should receive a new OleDbConnection built from GetDatabaseConnectionString, which the report centre then owns, as the comment beside the call states. Encryption toggling and the online-mode shutdown path in the other partial files should behave exactly as before.